Many source files in the Ops layer carry using directives that nothing in the file relies on, including stale logging, services and communications namespaces and an unused alias. Clear them out so each file states only its real dependencies, compiles without those namespaces, and is easier to read and maintain.

In the ComboMeal file, the using block imports several namespaces that appear to be unused: Elmetor.PosCore.Communications, Elmetor.PosCore.Services, Elmetor.PosCore.Security and Elmetor.PosCore.Logging. It also declares the alias KbScrnRefs for Elmetor.Ops.UI.KbScrnRefs. Elmetor.Ops.UI is already imported directly, so the alias is probably redundant, but I still need to check that no code uses the qualified form KbScrnRefs.Something in a way that breaks without it. The same pattern runs across the other Ops files, including logging namespaces such as Elmetor.PosCore.Common.Logging and Elmetor.PosCore.Extensibility.Logging, plus OpsExtensibility and the GuestProfile MvvmTools. Clearing them helps the planned cleanup of those assemblies.

I'm only removing imports. Rewriting the code to avoid types would be a different change. The risk is an extension method or a type that only resolves through a dropped namespace, so the full solution has to compile cleanly. That build is the real test, and no behaviour changes.